In the horary form, setting the event date past the dasas' 120-year span breaks the transit chart update, because no dasa lords exist for that moment. The form should keep working and show an empty DBAS selection for such dates, not fail.

UpdateTransitChart builds a single DBAS selection from pChart.GetDBASLords(pTransit.jdUT) and wraps the result in an ArrayList. For a moment beyond the 120 years the dasas cover, GetDBASLords probably returns null. Constructing an ArrayList from null throws, so the transit chart refresh and the significator view invalidation never happen. I would still like to confirm in GetDBASLords that null is what it returns there. Rather than skip adding the selection, I will fall back to an empty byte array. That way there is always exactly one DBAS entry, and it is empty, so anything that looks up the DBAS index keeps finding it. I will also extend the method's comment to say the selection is empty past the 120 years.

The existing form test checks a 2030 date. It already asserts that there is exactly one DBAS object and that its lords match the chart's. I will add a step that sets the date picker to 2150. After that, the test will find the entry through FindDBASIndex and assert that its idList is empty. The test pins down two things: the form no longer throws on an out-of-range date, and the selection is still present with nothing in it.